The reader library carries "Dmtx" in its name, yet it decodes only QR codes. When a Data Matrix label is passed to DmtxLib.Read, nothing comes back. It should read Data Matrix symbols as well as QR codes, so both kinds of label work. Blank frames should still return empty.

Today the reader builds a BarcodeReader and replaces Options.PossibleFormats with a new list that holds only BarcodeFormat.QR_CODE. Because the list is replaced and not extended, ZXing tries QR alone, and a Data Matrix symbol is never attempted, even though the library exists to read them. The fix is to add BarcodeFormat.DATA_MATRIX to the same list and to change the comment so it names both formats. I could drop the list so every format is tried, but that slows each decode and lets stray 1D barcodes produce false reads. An explicit two-format list keeps the restriction and its reason. CharacterSet stays "UTF-8" for both formats.

The existing test should pin down all three cases. A generated QR still decodes to its text. A generated Data Matrix at the same size and margin decodes to its own text. A blank white frame still gives an empty result.